A badge with an empty Name sits at the head of the notification queue forever: it is never shown, and it probably keeps every badge behind it from appearing. It should be dropped so the next queued badge shows.

Both methods that start a badge notification check whether `currentBadge[0].Name` is non-empty. Only then do they set things up and set `bAnimate` when `myRect` exists. When the name is empty, nothing happens, and the comment even says such a badge stays queued. Each later call sees the same entry at index 0, so the queue likely stalls. The first method also returns early when `myRect.anchoredPosition` equals `endPosition`, and that early return stays as it is.

The fix is to call `Reset()` in the empty-name branch of both methods. That treats the blank badge like one that has finished showing. I still need to check that `Reset` removes the head entry and moves on to the next badge, rather than only rewinding the animation. I also need to check what it does when the queue then empties. The comment should change to say the badge is dropped. A test should queue a nameless badge ahead of a named one and assert that the named one animates.